The crash-report dialog runs every pixel value through a helper called `S`. Nobody reading the layout code can tell from that name that the helper turns a 96-DPI design value into the current DPI's size. The comment about the 144 DPI example also refers to `S`. Other dialogs have similar opaque names, such as `label1` and `label2`. I want the helper renamed so it reads as what it does. The comment should match the new name. Layout and behaviour must stay exactly the same at every DPI. Clearer names lower the chance that someone adds a control later and forgets to scale it.

Right now the crash dialog's constructor turns off automatic scaling with `AutoScaleMode.None`. It then sizes everything by hand through a private method `S(int value)`, which returns `(int)Math.Round(value * scale)`. Every `ClientSize` and `SetBounds` call wraps its literals in `S(...)`. That covers the icon, title, note, reason, help, status, and the three buttons. The comment above the `AutoScaleMode` line explains the scheme: at 144 DPI the scale is 1.5, so `S(520)` gives 780.

The scheme works, but the one-letter name hides its purpose. With auto-scaling off, a bare number that skips the helper silently breaks the layout on high-DPI screens. So the helper's name is what tells a maintainer "wrap this". `S` looks like a throwaway and carries no such signal. I'm renaming it to `Scaled`. That reads naturally at each call: `Scaled(24)` is the scaled form of 24.

I considered other approaches. One is turning `AutoScaleMode` back on and letting WinForms scale everything, but that changes behaviour and is exactly what the comment says we avoid. Another is an extension method, or a shared static helper taking a scale argument. That would add plumbing for a method used by a single class, and `scale` is already an instance field. A plain rename keeps the method private, keeps the signature, and keeps the rounding unchanged. It also leaves `readonly float scale = 1f` and its later assignment alone, so the numbers at every DPI are identical.

The comment needs the same edit, or it will name a method that no longer exists. I'll replace `S()` and `S(520)` with `Scaled()` and `Scaled(520)` and keep the 144 DPI / 1.5 / 780 example as it is. Every call site has to change. The compiler will flag any I miss, since no `S` remains. I should still grep this class for stray references in other members, because `DoSend` or `DoSave` might resize the status label. In the same spirit, the add-site dialog's `label1` and `label2` become `urlLabel` and `nameLabel`. Those are local variables, so nothing outside the constructor can see them. The other files in this cleanup probably hold similar renames, and I'll check each one compiles.

On edge cases: since only names move, the rounding and integer casts are untouched. Odd sizes at fractional scales such as 1.25 come out the same as before. Nothing depends on the helper through reflection or by string that I know of, but I'll search for the literal "S(" in any layout comments elsewhere in case one refers to it.

For testing, a useful check builds the dialog under a known scale and asserts that `ClientSize` and a couple of control bounds match the expected scaled values. Examples are 780 wide at 1.5 and the close button's left edge at `Round(432 * 1.5)`. That pins the behaviour rather than the name. Without such a harness, opening the dialog at 100% and 150% and comparing against before is the fallback. It should show identical pixel positions and no clipped text.